The TIN writer's Write method should make its error behaviour plain. An I/O failure in the header, vertices or triangles must reach the caller unchanged, and nothing after the failed part should be written. The shape, index, grid and OCAD writers are getting the same treatment, so behaviour reads consistently across formats.

Today Write calls WriteTINFileHeader, then WriteTINVertices, then checks m_EventStop with a zero timeout and returns if it is signalled, and finally calls WriteTINTriangles. Nothing catches anything, so an IOException already propagates and stops the later steps. What is missing is a visible statement of that contract. A reader cannot tell whether propagation is intended or whether errors were simply never considered. The grid writer already has a comment that states the intent.

I'll put each of the three calls in its own try block that catches System.IO.IOException and rethrows with a bare throw. A bare throw keeps the original stack trace, which throw ex would lose. I won't wrap the error in a new exception type, because callers probably catch IOException and that would break them. The cancellation check stays between vertices and triangles, and the signature is unchanged.

A test should use a stream that fails on the first write. It should check that the exception reaches the caller as an IOException and that no vertex data is written. A second test should fail during the vertices and check that no triangles follow. A third should confirm that signalling the stop event still skips the triangles without an exception.